In the form's context menu, the "delete signature" entry runs the same handler as the signature-info entry, so it probably shows signature info instead of deleting the signature. It should delete the signature. The commit checkbox's handler also carries a confusing auto-generated name that should reflect what it does.

In the designer wiring, m_deleteSignature.Click is bound to m_signatureInfo_Click. That handler belongs to the signature-info item, so deleting a signature from the menu almost certainly does the wrong thing. Separately, m_checkBoxCommit.Click is bound to m_signatureInfo_Click_1. That name looks like a duplicate made by the designer and says nothing about committing. I want to bind each control to its own handler named after that control, which matches the cleanup of the overloaded m_FileHandling_FileHandlingChanged handlers elsewhere.

The designer file only holds the bindings, so the code-behind has to match. It needs an m_deleteSignature_Click that actually deletes the signature, and m_signatureInfo_Click_1 has to become m_checkBoxCommit_Click, or the build breaks. I also need to confirm that m_signatureInfo_Click is still wired to the info item. A test should check that clicking delete removes the signature and does not open info, and that clicking the commit checkbox behaves as before.